A cloned style library still shares its style-set target-component table with the original, so editing one changes the other. The clone should be fully independent. Also, validating BasedOn chains can hang when a style set's chain leads into a loop elsewhere.

Today the clone step assigns the original's styleSetTargetCompTable instance directly to the clone. The comment there even says so: changes made through either library are seen by both. That defeats the point of cloning. I want the clone to get its own table. I will copy each key/value pair into the clone through StyleSetTargetComponents. That accessor probably creates the table on first use, which I still need to check. A test should clone a library, change a target component on one of them, and confirm the other is unchanged.

The second problem is in the BasedOn walk. It follows TryGetStyleSet from each set and only stops on a missing name or when it returns to the starting styleSet. Suppose A points to B, B to C, and C back to B. The walk from A never meets A again, so it spins forever. A chain of distinct sets cannot take more steps than count, which is probably the number of style sets. So I will count the steps and break once they pass count. The loop itself still gets reported when the outer loop reaches B or C. A test should cover a set that leads into a cycle it is not part of: it must finish, and it must still report the cycle.